Highlighting styles can mark text as underlined or struck through, but the editor never draws those decorations. Only the glyphs are painted. Styled characters should show their underline just below the baseline, or their strikethrough across the middle of the lower-case letters. The line should use the style's color, or the view's default foreground when no color is given.

Right now the line-painting loop walks each ViewLine and calls context.DrawText at the line's text bounds, and that is all it does. Any underline or strikethrough that the formatter attached to characters is therefore dropped. The decoration data probably exists on the VisibleTextFormatter returned by line.GetLineGroup(), through GetDecorations(). I'd rather paint from that than bake decorations into the layout line, because ITextLayoutLine already gives me GetTextBounds and Baseline, and those are enough to place the strokes.

After each DrawText I'll draw the decorations, offset by the same text-bounds origin. A decoration can span several view lines, so I clamp its range to the layout line's StartCharacterIndex plus CharacterCount. I skip it when the clamped range is empty or its Kind is None. I also bail out if the layout line or the formatter is null. GetTextBounds can return several rectangles, for example across bidi runs, so I draw one segment per rectangle. The underline sits at Baseline plus 1 and the strikethrough at about 0.65 of Baseline, both rounded. A test should cover a decoration that crosses a wrap boundary and check that each view line draws only its own part. It should also check that a decoration with no color falls back to View.DefaultForegroundColor.